When the drug misuse template opens the Christo, recovery plan or regime history dialogs and the program then closes, Mono can crash on shutdown. The dialogs are left for the finalizer to clean up. Each dialog should be released as soon as the person closes it, so exiting is clean. This matters for the new tests that drive the template.

Right now BtnChristo_Click and BtnPlan_Click each create a new form (FrmChristo, FrmPlan), call ShowDialog, and let the variable go out of scope. BtnRegimeHist_Click shows FrmHistGrid and then clears HistArray. A form closed after ShowDialog is hidden, not disposed, so its window handle and resources wait for the finalizer. Under Mono, finalizing a dialog while the program ends crashes it. The test suite's teardown, which closes the template, would hit this too.

The least intrusive fix is to call Dispose straight after ShowDialog returns in each handler. For the two local forms I could wrap them in a Using block, but an explicit Dispose keeps each handler's shape. FrmHistGrid is probably a default instance, not a local, so Using doesn't fit it. Disposing it should be fine because My.Forms probably recreates a default instance on next access. That still needs a look, and so does HistArray.Clear running after it. A test should open these dialogs from the template, close it, and see no crash.